The treasure box tests still force the Animator's "BoxOpen" float to -1 by hand so the opened box model gets removed. Now that the engine's Animator plays the clip curves, the tests should let the opening clip run and drive the value itself. That way they check the real box-opening flow, not a shortcut.

Right now both treasure box tests tap the box and then call SetFloat("BoxOpen", -1f) on the opened model's Animator. One finds that Animator through GetChild(0), the other through GetComponentInChildren. After that they wait one second; one asserts that goModel has no children left and checks the reward buttons, and the other checks the single paid reward. The existing comment already says the opening clip's curve pushes BoxOpen below zero at its end. The manual SetFloat was only there because the test Animator used to ignore curves. Other tests are also dropping similar helpers, such as Swung and AnimationDone, so curve-driven parameters probably work in the engine now. That makes the override unnecessary, and it hides whether the clip really closes the box.

So I'll remove the SetFloat calls and wait longer, 2.5 seconds instead of 1, so the whole "baoxiang_dakai_gold" clip can play and its curve can cross zero. I still need to check the clip's length to be sure 2.5 seconds leaves enough margin. The assertions stay the same: goModel is empty, the buttons group and OK button are active, and exactly one reward entry is paid. With those unchanged, the tests now confirm that the real clip ends the opening.